The camera shake drifts. As the warning level rises, the camera wanders further and further from where it should sit instead of jittering around a fixed point. The shake should stay centred on the camera's followed position and never accumulate from frame to frame.

Right now LateUpdate reads camTransform.localPosition into originalPos every frame and then offsets from it. Last frame's shake offset is still in localPosition, so each new offset is added on top of the previous one and the camera random-walks away. The cause is that the camera track and the shake both write the same transform. So the shake cannot tell the placed position from the shaken one.

Keeping the per-frame capture with a subtract-last-offset trick would be fragile. Instead I capture originalPos once, in Start, right after camTransform is resolved. Each frame the offset is then applied from a fixed rest position. For that to still follow the player, the track has to move a parent rig, and the camera sits inside it at a local rest position. The scene setup needs to change to match: PerspectiveCameraTrack goes on a "Camera Rig" object, and the camera becomes its child. The doc comment on LateUpdate should be updated too. A test should move the player, let the track settle, and then check each frame while the player is alive. The camera's horizontal distance from the followed point should stay within maxShakeAmount, but rise above zero at some point, so we know it actually shook.